The interface behind per-side layout values (margins, borders, paddings, axis lengths) is named only for the fact that it can be indexed and cloned. That name hides what these objects are: a set of values, one per side of a box, that callers can change. Anyone reading ContentMargins, SpacingBox or the table and formatting builders cannot tell this from the type name. The interface should get a name that says what it represents, used the same way across the formatting code. Behaviour must stay exactly as it is.

ContentMargins implements IIndexedCloneable<double> and keeps its margins as an IIndexedCloneable<Margin>. It exposes that type through the MarginItems property and through the static EmptyPaddings and EmptyInsets, which wrap a SingleValue<T>. Its explicit IIndexedCloneable<double>.Clone(bool deep) always throws InvalidOperationException, because callers are meant to use Clone(newOwner). The type name says nothing about sides or mutability, yet every use treats these objects as one value per side that can be changed. SpacingBox, the table border code (GetBorders, BuildTableBorders, RowBand, ColumnGroup) and the axis layout code (CreateAxisLayout, GetAnchorOffsets, ApplyScaling) all use it that way.

I am renaming the interface to IMutableSideValues<T> rather than adding a second interface or an alias beside it. Two names for the same idea would leave the code split between them. This is a pure rename: no members change, and the explicit Clone in ContentMargins keeps the same body and still throws. Only the interface it qualifies and its return type change, because an explicit implementation must name the interface exactly. The region label above it can stay as it is, since it has no effect on compilation.

The rename reaches every file that declares a field, parameter, return type or local of the old type. That includes SpacingBox's borders, paddings and alternate fields, and the FO and table builders. SingleValue<T> and any other implementers probably need their base list updated too, and I still need to check that all resolvers' Resolve methods return the new type. The main check is that the whole solution compiles. A small test should confirm that calling Clone through the interface on ContentMargins still throws InvalidOperationException, and that EmptyPaddings and EmptyInsets still return Padding.Empty and Border.Empty for each side.